Building network paths, bridges and tunnels makes no sound. Buildings already get placement and rotation sounds from the audio component, but laying a road, upgrading an existing stretch to a higher tier, or placing a bridge or tunnel is silent. The player gets no audible confirmation that the action went through. Each of these actions should play its own sound, at the sound-effects volume the player has set, and a missing clip should simply mean silence.

Today this audio component only plays the building placement and rotation clips through its AudioSource. Each call checks the clip for null and then plays it with PlayOneShot at GameOptions.soundEffectsValue. Network and wormhole placement has no hook here, so those actions are silent. I'll add serialized clips for network placement, network upgrade, bridge placement and tunnel placement. I'll also add a small private PlayClip helper that does the same null check and one-shot play, so every new entry point shares that behaviour.

Telling a fresh placement from an upgrade is the tricky part. Once the path is placed, every tile is in the network, so the code can't tell afterwards which case it was. I'll use a pre/post pair. PrePlayConnectivityNetworkClip runs before placement and counts the tiles for which network.realityLayer.At returns false. PlayConnectivityNetworkClip runs afterwards and picks the placement clip if that count is above zero, otherwise the upgrade clip. A path that is partly new counts as a placement, which is what the player would expect. The count sits in a field between the two calls, so callers must always call the pre method first. Where placement is invoked probably still needs a look to wire both calls in. The wormhole sound is simpler: WormholeType.BRIDGE picks the bridge clip and any other type picks the tunnel clip.

Tests should cover three cases: an all-new path, a fully existing path (upgrade clip), and a mixed path (placement clip). They should also check that null clips play nothing and that each wormhole type maps to its clip.